A device role carries only its index and which users it holds. It has nowhere to keep the name, password and permissions it writes into its user slot on the device, so that data gets lost whenever a role is copied. Roles should carry all three and keep them when copied.

Right now DeviceRole holds an _index, derives Enabled from it, and tracks session users. Its copy constructor takes the index from any IDeviceRole and copies more only when the source is itself a DeviceRole. The IDeviceRole interface is partial and is gaining RoleName, RolePassword and DevicePermissions, so DeviceRole has to implement them. I am making them plain auto-properties with defaults: an empty name, an MD5HashPassword built from an empty string, and 0 for permissions. That way a fresh role never hands out a null name or password.

The copy constructor reads all three from the interface itself, not from the DeviceRole-only branch. That means copies made from any IDeviceRole carry them. The password object is shared by reference, not cloned, and that still needs a look if anything changes a password in place. IMD5HashPassword needs the Foundation.Interfaces using. Tests should check the defaults and check that all three values survive a copy made from a non-DeviceRole implementation.